Several test classes each carry their own private copies of the same helpers: logging a contact from the call box and waiting for the save to finish, reading a control's text, and invoking a protected Control event handler. The copies drift. Tests need one shared version so new tests can simply use them.

Right now the Ui helper class has Type, Find, Field and WaitFor, and a private Raise. Several test classes still define their own LogContact, Text or reflection-based Raise. LogContact types the keys plus a carriage return into txtEntryCall, then waits until backgroundWorker1 is not busy and form.accessingDatabase is false. One class also inlines that same wait inside its Log helper. I'll move LogContact and Text into Ui as public statics and make Raise public. Text takes a Control, not a Form, so that it covers both the main form and child dialogs.

Each test file then imports Ui with using static and drops its local copies. A class that needs an extra Pump after raising an event keeps its own thin Raise, which calls Ui.Raise and then pumps. Such a local method hides the imported one, so no ambiguity arises. Tests that log a contact and then check state afterwards, such as the country-worked field, can call LogContact directly. That call must not return until the background save is done.